The backup command class throws NotSupportedException when code sets CommandType to anything other than TableDirect, reads Parameters, or creates a parameter. Generic ADO.NET consumers such as data adapters, designers and ORMs touch these members as a matter of course, so they fail before they ever read a table. These members should be accepted quietly, and a table should still be read whole.

Today the CommandType getter always returns TableDirect, and its setter throws for any other value. DbParameterCollection and CreateDbParameter both throw NotSupportedException. That is strict, but tools that drive a DbCommand generically often set CommandType to Text, or clear and enumerate Parameters, before they execute. The command then dies on members it never needed. I'll turn CommandType into a plain auto-property that defaults to TableDirect, so setting it is accepted and the reader keeps treating the text as a table name.

For parameters I need a real DbParameterCollection, and I'd rather not write my own. The Devart.Data.SQLite SQLiteParameterCollection is already referenced by full name, so the command can hold one as a readonly field. CreateDbParameter will delegate to SqlBackupFactory.Instance.CreateParameter(). I still need to check that the factory returns a parameter type the SQLite collection accepts, probably a SQLiteParameter, or adding it will fail. The class summary should say that parameters are kept but ignored.

Tests should check several things. Setting CommandType to Text no longer throws, and the default is TableDirect. Parameters returns the same non-null collection each time. CreateParameter gives an object that can be added to that collection. Reading a table with parameters present still returns every row.